The identifiers used for character classes and equipment quality are misleading. The character that the skill-particle code treats like the SJS and MJK classes is still called `CZ_Woman`, although it is really the male MJK character. White-quality gear is spelled `WHITE`, unlike the other qualities such as `Blue`, `PurPle` and `Orange`, and the shop screen checks a `Default` quality for its white name gradient. These names should be corrected so they say what they mean. In-game behaviour must stay exactly the same: the same skill effects and the same weapon trails for each character and quality.

In this particle-playing component, `AtCharacterTypeEnum.CZ_Woman` is checked in five places. For Skill5 at `normalizedTime >= 0.4f`, it is grouped with `SJS_Man` to place the attack point and spawn `SkillParticleS[5]` and `[6]`. There, the break-wave offset is `(0, 1.1f, 0.9f)` for this character and `(0, 1.1f, 1.4f)` for the other. For Skill6 it is paired with `MJK_Woman`. The Skill7 B-part block also groups it with `SJS_Man`. In `GetAttackParticle` it sits with `MJK_Woman` to pick the purple and orange trails from `AttackParticleS`. That method also treats `EquipQuality == WHITE` or `Blue` like the unarmed case (`EquipID == 0`) and uses `AttackParticleS[0]`.

The problem is naming, not logic. The enum member that drives all of these branches describes the wrong character. It is the male MJK class, which is why it keeps ending up beside `MJK_Woman`. The white quality member is also cased differently from its siblings. In the shop UI, the white gradient is applied when the quality equals `Default`. The comment there says any other quality keeps the editor gradient, so that check should read as white as well. Names like these invite someone to "fix" a branch by adding a real CZ character, or to miss white items when adding quality logic.

I am renaming the enum members to `MJK_Man` and `White` and updating every reference, rather than adding aliases or a comment next to the old names. Aliases leave two names for one value, and the wrong one would keep spreading. A comment does nothing for call sites that read `CharacterType == CZ_Woman`. Comparing raw integers would hide intent even more. A straight rename lets the compiler find every stale reference.

The key edge case is serialized data. Unity stores enum fields in prefabs and scenes as their underlying integers. So the rename is only behaviour-preserving if each member keeps its numeric value and position in the enum. I still need to check the enum declarations to confirm that, and to confirm that nothing stores these values as strings, such as save data, config tables or `Enum.Parse` lookups. If `Default` in the shop code is a separate member from the renamed white one, then that comparison is a real behaviour change rather than a rename. That needs confirming against the `EquipQualityEnum` definition before I rely on it.

Beyond this file, the enum definitions change, and the shop goods UI switches its gradient check to `EquipQualityEnum.White`. Any other script that mentions `CZ_Woman`, `WHITE` or `Default` must follow. A project-wide search plus a clean compile should catch them. Inspector-facing labels will show the new names automatically.

For verification, the branching must come out identical for each character type. An `MJK_Man` character should get the 0.9 offset on Skill5 and the Skill6 and Skill7B effects. `SJS_Man` should still get the 1.4 offset. `MJK_Woman` should still get Skill6. In `GetAttackParticle`, unarmed, white and blue weapons should resolve to `AttackParticleS[0]`, and an `MJK_Man` with a purple weapon should resolve to `AttackParticleS[3]`. The shop should still render white items with the white gradient. Existing prefabs should also be spot-checked to confirm their character and quality fields did not shift.